On the "Sales Forecast" table page, cutting a single cell and pasting it into the cell next to it does not work the way it should. Doing Edit > Cut (Ctrl+X) on B3 and Edit > Paste (Ctrl+V) on C3 should move B3's value into C3. C4 is a locked total right below C3, and the paste seems to treat the clipboard as one row taller than the copied range. It should not touch C4. Edit > Undo should then step back through the paste and the cut in order. Users expect cut and paste to behave like any spreadsheet.

The paste routine works out the size of the clipboard block before writing cells. It counts rows by splitting Clipboard.GetText() on carriage returns and columns by splitting the first row on tabs. Text copied from a range normally ends with a line end after its last row. A single cell therefore comes out as something like "20000" followed by CR LF, and splitting on Cr gives two pieces. The paste then counts two rows. Pasted at C3, that probably makes the target span C3:C4, reaching the locked total in C4, so the paste is likely refused or goes wrong instead of writing only C3.

My fix is to trim trailing Cr and Lf characters from the text before splitting, so a final line end starts no row. I am not dropping empty entries from the split, because that would also remove blank rows in the middle of a copied block and change its shape. Trimming only the end keeps inner empty rows. The existing guard that raises clipBoardRowCount to at least 1 still covers an empty or all-newline clipboard. I will update the comment beside the count to say that a trailing line end starts no row. Any other place that sizes clipboard text the same way probably needs the same look.

The test drives the real menus. It opens the page through the document outline tree, selects B3, clicks the Cut item in the Edit menu, selects C3, and clicks Paste. After the paste it should find B3 empty and C3 holding 20000. One Undo should bring back C3's original 26000 and leave B3 empty. A second Undo should restore B3 to 20000. This checks the paste target and the order of the undo steps.